The register-writing code for the A3000F meter, and similar code for the A3700, is full of casts that do nothing. Values that are already 16-bit get cast to ushort again, literal register values like 1 are wrapped in (ushort), `as` casts convert a backup section to the type it already has, and an int expression is cast to int. This noise hides the few casts that matter, such as the enum conversions and the 32-bit high/low word splits, and it makes review harder. Clean these out so that only the meaningful conversions remain. Every register value and address sent to the device must stay exactly the same.

The setup writers in this class fill a ushort buffer and push it with WriteMultipleRegisters, then send a commit word with WriteSingleRegister. Many assignments, such as buffer[2] = (ushort)r.MinimumMeasuredVoltage, SecondaryVoltage, NumOfSubdemand, SubDemandUpdatePeriod, MinimumMeasuredCurrent, and the user-interface fields SetupExitTimeout, FndBrightness, LedBrightness and MaxMinTimeout, cast properties that are probably already ushort. The command methods SetSyncDemand through ResetPeakDemand write (ushort)1. The register counts 30 and 4 are cast as well, and so are 10330 and 512 + 0. None of these casts changes a value. They only add noise.

C# already covers these cases without help. A constant int expression converts implicitly to ushort when it fits in range, and 1, 4, 30, 10330, 65001 and 512 + 0 all fit. For the properties, assigning into a ushort[] works without a cast only if the property type converts implicitly, so the compiler itself checks my assumption. If one of them is really an int, the build fails and I put that cast back. In SetBackupDataWhole, the `as StuffMainMeasSetup` and the other three `as` casts are no-ops only if BackupData already declares Measurement, EnergyLevel, UserInterface and Network with those exact types. I need to check that. If any of them is a base type, removing the `as` either stops the build or, worse, binds to a different overload.

Overloads are the one real risk here. If the Modbus client has a WriteSingleRegister or WriteMultipleRegisters overload that takes int, dropping (ushort) from a literal could change which method is chosen. I still need to look at the client's signatures before relying on this. If a single ushort signature exists, the change is purely cosmetic.

I keep every cast that carries meaning. Enum values such as DemandEvaluationPowerSource, QMethod, SMethod, MaxMinMode, EnergyDisplayType, Parity and StopBits need an explicit conversion, so they stay. The 32-bit splits like (ushort)(r.PrimaryVoltage >> 16) and (ushort)(r.PrimaryCurrent & 0xFFFF) produce a wider type and must be narrowed, so they stay too. In the power-factor packing, the shift-and-or expression is already an int, so the outer (int) wrapper can go. The inner (UInt16) casts on the enums and the final (UInt16)v stay. I am not changing the operator grouping: << binds tighter than |, and & binds tighter than |, so the value is unchanged.

The same cleanup applies in the A3700 code. It includes the WriteSingleRegister calls with literals, the MaxPulseCommand and CountablePulseLimit buffer assignments, the loop variable j passed to register 40103, and the Enable == 0 check. That check compiles without a cast whether Enable is a numeric type or an enum, because the literal 0 converts implicitly to any enum type. The vol1 / 10 assignment to PrimaryVoltage drops a (float) that was applied after the division, so the truncation stays the same.

Tests should use a recording fake client and confirm that the bytes sent are unchanged. PrimaryVoltage of 70000 should produce registers 1 and 4464. A PowerFactorSign of 1 with PowerFactorInvalid of 2 should produce 258 in buffer[24]. The reset commands should write 1 to 10310, 10311, 10312, 10313 and 10315. SetSerialSetup and the energy writer should send counts of 4 and 30 at 10251 and 10401, followed by a commit of 1. SetBackupDataWhole should still dispatch each selected category to its setter.